The status-decoding code that turns the device's 64-byte status read into motor values carries casts that do nothing. Each 16-bit field (speed, bus voltage, IPD angle, phase currents, flux, PWM and the rest) is built from a low and a high byte, with every byte cast to UInt16 before the shift and the OR. The same habit shows up in nearby code on values that already have the target type. This clutter makes the byte layout hard to read and check. It should be removed without changing any decoded value.

Right now each field after the motor and fault status bytes is decoded the same way. The code takes byStatusBuf at byIndex plus an odd offset, casts it to UInt16, shifts it left by 8, ORs in the even-offset byte (also cast to UInt16), and casts the result to UInt16. The pairs run from offsets 4/5 for m_wRunningSpeed up to 36/37 for m_wIPDI2Val. The comments already say every field is little-endian and that byte 37 is the last one used in the 64-byte read. The arithmetic is correct, but the inner casts make each line long and hide which offsets belong together. Those offsets are the part a reader actually needs to check.

The inner casts do nothing because of how C# promotes operands. A UInt16 operand to << or | is promoted to int, exactly as a byte is. So casting the byte to UInt16 first changes nothing: the shift is done in int either way. The outer cast to UInt16 is the one that counts, since the OR produces an int. I keep that cast and drop only the two inner ones. The high byte shifted left by 8 and ORed with the low byte is at most 0xFFFF, so the outer cast never loses bits, even in a checked context.

Operator precedence is the one thing to verify once the parentheses around the casts are gone. In C#, << binds tighter than |, so "high << 8 | low" still groups as (high << 8) | low. I considered putting explicit parentheses around the shift. Precedence already gives the right grouping, though, and the shorter form keeps all the field lines visually aligned, which is the point of the cleanup.

I am leaving alone m_byMotorStatus and m_byFaultStatus, which are plain byte copies, and the offsets themselves. The gap at offsets 2 and 3 stays as it is; I am not reinterpreting the layout here. The comment giving 0x34 and 0x12 as producing 0x1234 = 4660 stays accurate with the new form.

The same tidy-up belongs in nearby code that carries the same kind of cast. In the CRC label formatting, wCrcVal is probably already UInt16, so the X4 format gives the same text without the cast. UID1 is probably a byte, and so is the first status byte copied into m_byMotorStatus, so those byte casts can go. On the base-value computation, fAdcRefVoltage is probably already a float. GetFreqBase probably returns UInt16, byJiDuiShu is probably a byte, and fFanDianDongShi is probably a float. I need to confirm each declared type before dropping a cast. If any of them is wider than the target, the cast is a real narrowing and must stay, or the build fails. The fBemfBase expression mixes a double literal, so its float cast is needed and remains.

A test should fill a 64-byte status buffer with known bytes at a nonzero byIndex and check every decoded field. Before and after the cleanup the results must be identical. It should use the comment's example of 0x34 and 0x12 giving 4660. It should also cover a high byte of 0xFF with a low byte of 0xFF, giving 65535 with no sign or overflow surprise, and a high byte of 0x80, to make sure nothing goes negative through the int intermediate. Checking that m_wIPDI2Val reads offsets 36 and 37 pins down the upper end of the layout.